The CustomButtons data-access code has two private helpers that share the same name. One only declares the insert parameters on a command. The other fills in their values from a custom-button record on every call. Because they differ only by their argument lists, each call site is easy to misread, and the comments have to explain which overload is meant. The first helper's argument also has the same name as the cached insert command. I want the two jobs to have clear, distinct names, with no change in what the insert or update does.

Right now the insert and update paths each lazily build a cached SqlCommand, cINS or cUPD. The first time, they call cINS_params(SqlCommand), which adds the nine typed parameters: @Number, @Caption at NVarChar 50, @Command at NVarChar 255, @Description at NVarChar 50, @Picture as Image, @HQID, @Style, @MaskColor and @UseMask as Bit. On every call they wrap the command in a SmartCommand and call cINS_params(SmartCommand, dorCustomButton), which sets the values from the record. For the update, @ID and @TimeStamp are added before the shared parameters and their values are set before the shared values.

The problem is readability, not behaviour. Two overloads with one name do two different things, one once per cached command and one per execution. The reader has to check the argument types to tell them apart, which is why the comment above the insert call spells out "this overload" against "the overload called below". The declaring overload also names its argument cINS, the same as the static cached field. Inside that method the field is hidden, so it is unclear at a glance which one is being changed. It works because the update path passes cUPD through that argument, but the name suggests the method only ever touches the insert command.

I'll give each helper a name that says what it does: addInsertParameters for the declaration and addInsertValues for the assignment. The declaring method's argument becomes a neutral "command", since it serves both cINS and cUPD. I could instead merge the two into one method that declares parameters only when they are missing and then sets values. That would add a runtime check to every call and blur the split between "build once" and "fill each time", which the lazy caching is built around. Keeping two methods and only renaming them keeps the structure and makes the intent plain.

The comments that name the old helper need updating. The insert comment can now say directly that addInsertParameters only declares, and that addInsertValues, called afterwards, supplies the values every time. The update comment, which says the SET list reuses the insert parameters, should name addInsertParameters. The note about @ID and @TimeStamp being added first, with names kept distinct, still holds unchanged.

The helpers are private static, so callers can only be in this class. I still need to search the file for any other use of cINS_params beyond the four calls in the insert and update paths, so nothing is left calling the old name. The two new names and signatures differ, so no overload resolution is involved, and a missed call site would fail to compile rather than silently bind to the wrong method.

A test should show the behaviour is the same. Inserting a custom button should still write all nine fields. An update should still carry @ID and @TimeStamp followed by the nine shared parameters, with no duplicate names, and the same types and sizes. Running insert and update more than once also checks that parameters are declared only once on each cached command while values are refreshed on each call.